Wrapped annotation text is split into lines whose recorded lengths leave out the line breaks. Those lengths no longer add up to the full text, so mapping back to character positions drifts. The measuring text box and font also leak on every call. Lengths should cover all characters, and resources should be released.

This method builds a Windows Forms text box, sets a pixel-unit font built from the annotation's style, then walks `LineCount`. For each line it records `LineLength(LineIndex(i))`, and it returns `LineCount`. `LineLength` leaves out the line break, so explicit newlines vanish from the totals. Any caller that steps through the text using these sizes probably lands off by the break length for each hard break. I switch to the gap between consecutive `LineIndex` values. For the last line I use `TextLength - start`. That way the sizes cover every character, breaks included, and soft-wrapped lines still come out right.

The font is created inline and never disposed, and neither is the text box, so GDI handles build up over repeated conversions. I keep the font in a local and read `LineCount` into a local. Then I dispose the text box before the font and return the stored count. I should check whether any caller relied on the old break-free lengths. A test should use text with a hard newline and also a wrapped line, and check that the sizes add up to the text length.